The tutorial job tests repeat the same six-step sequence five times: find a quest in the open quest list, tap it, open it, find the take-quest button on the quest panel, tap it and take the quest. Four copies sit inline in the tutorial walk-through (quests 2, 347, 836 and 974), and one sits in the building helper. This makes the long test hard to read, and any change to how a quest is taken has to be made in five places. The steps should live in one place, and the tutorial's behaviour should stay the same.

Today, each stage of the tutorial test that starts with a quest does the same work. It calls Opened<QuestListPanel>, picks the single QuestListItem whose Quest.Id matches, and checks with TapTheSpot that the blocker points at that item's UIWidget gameObject. It then calls Click, gets the single QuestAwardBlock from the opened QuestPanel, checks the blocker points inside TakeQuestButtonGameObject, and calls TakeClick. The Build helper has the same block. The only things that change between copies are the quest id and the label passed to TapTheSpot.

I will pull this into one private method that takes the blocker and the quest id. It only opens and takes the quest and does nothing after that, because every caller goes on to do something different: tap a resource cell, continue a tutorial step, tap the academy or the barracks, or press the map button. A bigger helper that also did the next tap would not fit all five callers, so the cut stays at TakeClick. The method can be static if Opened and TapTheSpot are static, which they probably are, but I need to confirm that before it compiles. If they are not, it stays an instance method.

The labels are the one visible change. The inline copies say "the lumber mill's quest" and "the research quest" for quests 2 and 347, and "quest 836" and "quest 974" for the others. The helper will build "quest " plus the id for all of them, the way Build already does. This only changes the message a failing TapTheSpot reports, not what it checks. I think the uniform wording is acceptable, because the stage comments above each call already say which quest it is.

The inline copies also declare a local named take in stage 2 and reassign it in stages 3, 7 and 8. Once all four copies go, nothing in the test method should refer to take, lumberMill, research, train or attack. I need to check the rest of the method for any later use of these names, for example a reward step that reads take again. In Build, the rewarded counter taken from Count("act.qsc") sits beside built and boosted. It looks unused in the rest of Build, so I drop it with the block. I will confirm nothing below reads it. The built and boosted counters stay, because the building steps later in Build still compare against them.

Order matters in this test, and the helper keeps it. The quest is found only after the preceding Continue, and the QuestPanel lookup only after Click, so nothing is read before the UI has opened it. Stage 7 and stage 8 still call Continue before taking the quest, and Build still shows the barracks tip only after the quest is taken. I will keep those calls exactly where they are around the new call.

No new test is needed, because this only reorganises existing test code. The proof is that the tutorial test and every Build-based stage still run to the end, which confirms the same taps happen in the same order for quests 2, 347, 836, 974 and the built ones. If a TapTheSpot check ever fails, its message should now name the quest by its id.